The business classes don't agree on which DataUpdateEnum member marks "add a new record". This file checks AddNew, and others check DataAddNew, NewMode, NewRow, Add, enmUAddNew and more. The new-record check should use one shared name, so that insert handling reads and behaves the same in every class.

In bGPRSFavourites the save routine tests UpdateMode against EnumClass.DataUpdateEnum.AddNew twice. The first test, or rsMain being Nothing, triggers GetRecord(0) so the table's columns are loaded. The second test appends a fresh row from rsMain.NewRow. The sibling classes do the same thing under eleven different member names. That makes the insert path hard to follow and easy to get wrong when someone copies one class into another. I'm settling on Insert as the single name because it describes the operation and isn't tied to any one class's habits.

The work here is a rename only, and both comparisons must change together. If only one changed, the reload and the row append would disagree about whether this is a new record. Every other class still using an old member name has to move to Insert at the same time. I also need to check where callers set UpdateMode, probably in the UI layer, and update those too.

A test should pin down that setting UpdateMode to Insert appends exactly one new row after GetRecord(0). In the non-insert branch, the existing row should be used as before.